The editor panel setup code has misleading local variable names. One local, `shiftLeftButton`, is reused for all four shift buttons (left, right, up and down), so three of those four uses read as if they configure a left button. Another local, `modifiersText`, holds the key collection of `ItemsConfig.defaultFieldBalloonMods`, but its name suggests display text. This makes the layout code harder to read and review. The wanted outcome is names that match what each variable holds, with no change at all to behaviour or layout.

The setup code creates four `DebugButton` instances in a row: " < " wired to moveLeft, " > " to moveRight, " up " to moveUp and " dn " to moveDown. Each one is assigned to the same local, `shiftLeftButton`. The code then sets its parent to `this`, backgroundAlpha to .25f, size to shiftDim, and an x/y position. The left and right buttons sit at x = 0f and the up and down buttons at width - shiftDim.X. Their y values are yPos - 2.2f * shiftDim.Y or yPos - 1.2f * shiftDim.Y. The local is only a temporary handle while each button is configured, and parenting attaches the button to the panel. A reader who sees `shiftLeftButton = new DebugButton(" dn ", moveDown)` has to stop and work out that nothing is wrong.

I could give each button its own local, such as leftButton and rightButton. But the code never refers to these buttons again after setup, so separate variables add nothing. I'll keep the single reused local and just make its name neutral: `shiftButton` fits all four. Every reference changes together, including the four `new DebugButton(...)` assignments and every property set. The constructor arguments, alpha, size and coordinates stay exactly as they are.

The second rename is `modifiersText`. It is assigned `ItemsConfig.defaultFieldBalloonMods.Keys`, which is probably the set of balloon modifier identifiers rather than strings meant for display. I'll call it `modifiers`. It is used in three places: `modifiersCount = modifiers.Count / 2`, `modifiers1 = modifiers.Take(modifiersCount).ToList()` and `modifiers2 = modifiers.Skip(modifiersCount).ToList()`. The split logic itself stays the same. With an odd count, integer division still puts the extra element into modifiers2. I need to check that no other local named `modifiers` already exists in this method, or the rename will fail to compile. The same applies to `shiftButton`. The surrounding lines use names like `saveButton`, `balloonTypes`, `panel`, `modifiers1` and `modifiers2`, which don't clash, but I'll confirm against the whole method.

Both variables are method locals, so nothing outside this method can reference them and no other file needs to change. The later code that builds UI from modifiers1 and modifiers2 uses those names, which stay unchanged.

A test has little to pin down here because behaviour is identical. At most, a UI check could confirm that the four shift buttons still appear at the same positions with the same labels and callbacks. It could also confirm that the two modifier lists still split the keys at Count / 2 in the original order. In practice, a clean compile and a quick look at the editor panel should be enough.